When the 帳票 row already has a matching entry, saving it adds a second one. Every other row replaces the existing entry. The 帳票 row should do the same, so that re-entering it updates the record and does not pile up duplicate data.

In Form1, the 帳票 row runs only when Text2_8 and Text1_10 are editable and both values are positive. It then checks kobetu_syukei_cnt(Text2_8). When that returns 1, the code still calls myAddDataIN with the last flag set to False. In the Else branch it calls myAddDataIN with True. The comment admits the row is odd: unlike the others, it never calls myRepDataIN. My reading is that a count of 1 means an entry already exists, so the branch should replace it instead of adding again. The False flag probably does not stop the add, so the duplicate comes from there.

The fix is to call myRepDataIN in the count-equals-1 branch with Get_IN(8), Val(Text2_8.Text), Val(Text1_10.Text), Text1_0.Text and Text1_1.Text, which matches how the other rows are handled. The Else branch keeps its myAddDataIN(..., True) call, and the outdated comment goes. I still need to confirm what the False flag did inside myAddDataIN, so that no behaviour is lost. A test should save the 帳票 row twice with different values and check that there is one entry holding the second values.